The OpenAI Responses codec can build requests, and it has a `Parsed` record and a usage reader, but it has no way to turn a raw Responses API reply into one outcome the runner can act on. Without that, a reply can't be mapped to completed, needs-input or unknown. A malformed or ambiguous answer could be trusted when it should be refused. The wanted behaviour is strict. A reply that isn't completed is an unknown outcome. A completed reply must carry exactly one model answer in the agreed status/result/reason shape, within the output limits, and anything else is rejected as invalid.

Today the codec has a `Parsed` record (state, response id, result, usage, reason) and `ReadUsage`, which reads the `usage` object against `AiRunnerLimits`. Nothing produces a `Parsed` from response bytes yet, so I am adding `ReadResponse(byte[], AiRunnerLimits)` next to those. The parsing is layered. First I check the outer envelope. Then I collect the model's text from the output array. Last I parse the inner JSON the instructions ask the model to emit.

For the envelope, I reject null input, anything under 2 bytes, and anything over `MaximumResponseBytes`, all with `ai_response_limit`. I parse with a max depth of 16 and run `NodeJson.CheckDuplicates`, because duplicate keys would make the meaning unclear. The root must be an object with a string `id` that passes `Identifier(id, 200)`, and it must have a `status`. I read usage before looking at status, so usage survives even when the outcome is unknown. If status isn't "completed", I return "outcome_unknown" with the id and do not guess at partial output. That leaves the caller able to reconcile, much like the HTTP adapter leaves lost answers for reconciliation.

For a completed reply I walk the `output` array. I keep items of type "message", flatten their `content` arrays, and take the `output_text` parts' `text` values. The result must be exactly one non-null string. I prefer the exact one-element pattern to concatenating several texts or taking the first one. Zero texts or several texts mean the model didn't follow the contract, and silently joining them could pass a malformed answer through.

The inner answer is parsed with a max depth of 4 and checked again for duplicates. It must be an object whose keys, sorted ordinally, are exactly "reason", "result" and "status". Two shapes are accepted. The first is status "completed" with a string result whose UTF-8 byte count is greater than zero and at most `limits.MaxOutputBytes`, plus a null reason. The second is status "needs_input" with a null result and a reason from a fixed set: buyer_authentication, buyer_missing_input, provider_device_fault, provider_confirmation. Everything else is `ai_response_invalid`, including an empty result and an unknown reason. One open point: `GetString` on a non-string `id` or `status` throws `InvalidOperationException` instead of the codec fault. Parse errors on the outer or inner JSON also escape unwrapped. Callers probably need to treat those the same way, and I should check that they do.

Tests should pin these cases down:
- the size bounds, including the 2-byte floor and the maximum;
- duplicate keys at either level;
- a non-completed status giving outcome_unknown with usage kept;
- zero or two output_text parts being rejected;
- extra or missing inner keys;
- a result at exactly `MaxOutputBytes` accepted and one byte over rejected;
- an empty result rejected;
- each listed reason accepted and an unlisted one refused.